Several test classes fake a Dropbox desktop install by hand, each writing its own host.db under the config folder with slightly different contents and target folders. The DropboxProvider test has its copy inline, the UI test has another, and the share tests now need one too. Tests should set up the installed Dropbox client one consistent way so they don't drift apart.

Right now the DropboxProvider test builds the Dropbox settings inline. It creates a "Dropbox" folder under `_appData` and writes host.db with a hex-looking first line and the base64 of the Dropbox folder's full path. A UI test does nearly the same thing on its own. It reads XDG_CONFIG_HOME, writes "x" as the first line, and points at a "Box" folder it creates itself. The share tests are moving to one computer per user and need the same setup too. That makes three copies of one file format, and they will probably drift.

I'll pull the setup into one internal static method on DropboxProviderTests that takes the folder to name. It resolves the settings directory from XDG_CONFIG_HOME, not from `_appData`, so callers outside TempAppData subclasses can use it. This assumes TempAppData points XDG_CONFIG_HOME at `_appData`, which I still need to check. If it doesn't, the existing test's settings would land somewhere else. The method doesn't create the Dropbox folder itself. That matters here, because this test checks that a missing folder still counts as installed while the wizard stays on the choose page. The UI and share tests then call it with their own folders.